CashRegisterTender is being moved off the modal form base class onto the regular wireless base form. Opening the bill-payment account overview from the tender still passes the tender to the wizard as its owning modal form. Once it is no longer a modal form, that breaks. The account overview needs to keep opening correctly from the tender screen after the move.

ShowAccountOverview builds an ExecuteWizardOptions from four false flags plus the CashRegisterTender as the last argument. That last argument is probably the owning ModalForm the wizard attaches to. It then runs FrmWizard.ExecuteWizard for "BILLPAYMENT_METRO" against the tender's _documentCashRegister, and throws NotSupportedException if the wizard turns out not to be Chromium. Because CashRegisterTender now derives from WirelessBaseForm and not ModalForm, passing it there no longer fits the parameter's type.

I could cast it, wrap it, or add an overload that takes a plain form. The simpler route is to pass null and let the wizard pick up the cash register's form, which is likely the real owner anyway. I'll add a short comment saying so. I still need to check that ExecuteWizard really falls back to the ICashRegister's form when that argument is null. A test should confirm the overview still opens with the right parent, and that the non-Chromium path still throws.